Scheduled server broadcast messages do not follow their start and end times. A message whose start time is a little in the future can be treated as already running, and its first timer then comes at the wrong moment. A message that is checked before its start time is skipped and never picked up again, so it may never appear. In the repeating timer path, a message whose end time has passed can still be shown and is not dropped from the list. Each message should first appear at its start, repeat on its interval, and stop after its end time or count.

In the block that sets up the next showing, the "has started" test is timeCount >= 0, where timeCount is (now - message.start) / message.interval. C# integer division truncates toward zero, so when now is less than one interval before start the quotient is 0 and the test passes. The remainder is then negative, so interval - timeInterval comes out larger than the interval, and the first showing lands late. I will compare GameTools.GetServerTimeToCliend() against message.start directly and keep the timeCount < message.count bound as it is.

In the path that checks whether a message is live, textMsgOfComTime < time_start only logs and returns. Nothing is scheduled, so unless some other event calls back in, the message never gets another chance. Rather than polling, I will add a one-off event through RealTimeEventManager.AddTimeEvent for time_start - textMsgOfComTime, pointing at showOneServerMessageWithTimeEnd, so the message is rechecked exactly at its start. This difference is strictly positive inside that branch, so the delay is never zero or negative.

The repeating handler removes a message only when getNumInCurrent > count and never looks at time_end. I will also remove when now > time_end, and require now <= time_end before showing. Removal uses strict >, and showing allows equality, so a message whose boundary falls exactly on time_end still shows once. Both sides call GameTools.GetServerTimeToCliend() separately rather than sharing one now value, so a tick could only both remove a message and show it if the server time went backwards between those calls. The comment warns that listMessageProto[i] is read after a possible Remove. With the end test in both places, the show branch is still only reached when nothing was removed, and the comment needs to say that. The rule that a showing happens only when timeInterval is exactly 0 stays as it is.

Tests should pin a message starting a few seconds ahead, so its first event is due at start and not one interval late. A message checked before its start should show once its start time arrives. A message past time_end but under its count should be removed and not shown. A boundary exactly at time_end should still show.